The shared dialog forms have moved to new namespaces, and this cheque-out voucher form no longer builds. It still refers to the attachment form through the voucher namespace, to the delete-group dialog through the top-level presentation namespace, and to the old base-data namespace through a using directive. All of these have to point at the forms' current locations so the project compiles again and the add-attachment and delete-group buttons open the right dialogs.

This form's add-attachment handler first checks whether the document is frozen and shows frmOK if it is. Otherwise it creates ALTENIX.PL.Voucher.frmAddAttachToVoucher and sets Doc, Voucher = "ChicOut" and VoucherID. The delete-group handler loads the last cheque numbers for the book and creates ALTENIX.PL.frmDeleteGroup. The other forms in this reshuffle treat frmAddAttachToVoucher as a single shared form under ALTENIX.PL, so the Voucher-qualified name probably no longer resolves. frmDeleteGroup, going the other way, now belongs to ALTENIX.PL.Voucher. I'll fix both with fully qualified names rather than new using directives, because that matches the explicit style already in this file and across the sibling files. It also keeps two forms with the same name from becoming ambiguous.

The using directive for ALTENIX.PL.BaseData probably refers to a namespace that no longer exists, or that this file no longer needs, so I'll drop it. I still need to confirm nothing else in the file depends on it. Behaviour must not change. The properties these handlers set (Doc, Voucher, VoucherID, lblFrom1, lblEntCount, txtBookNo) all have to exist on the relocated classes, and that is the main thing to check. A build is the real test. Beyond that, a manual check should confirm that the attachment dialog opens with the "ChicOut" voucher tag and that the delete-group dialog shows the start number and last entry count for the selected book.